When a costume or ride is granted, the player's attraction (charm) only goes up in the local player info held on the client. The per-item contribution is never passed to the user web layer, so the charm gained from costumes and rides does not persist.

Right now `Global.SetCharmCostume`-style code and `SetCharmRide` add the item's value (`UICostumeManager.GetCosutmeValue01[Index]` or `UI_Inventory.GetRideValue02[Index]`) to `WebLink_User.Instance._playerInfo.attraction`. Nothing records which item produced that bonus, so the server side probably never learns about it and the total can drift or vanish on reload. I'll keep the local increment so the UI updates immediately. Alongside it, I'll call a new `SetAttraction` on `WebLink_User`, passing the inventory tab name (`WebLink_Inventroy.m_szTabName_Costume` or `m_szTabName_Vehicle`), the index and the value. That way the web layer can attribute the charm to a specific item, instead of only receiving a bare total.

`SetAttraction` has to be added to `WebLink_User`, and the tab name constants must exist on `WebLink_Inventroy`. The gacha vehicle path also needs to mark `m_iVehicle` as owned so that inventory state matches. A test should confirm that granting a costume or ride raises attraction locally. It should also check that `SetAttraction` is called once with the right tab and value. Double-counting on repeat grants still needs a look.